The periodic-client billing screens each repeat the same blocks of code. The form that bills a list of clients for a period and the OCR billing form each run their own copy of the transaction loop: one "F" invoice per selected client, built from a single line, followed by the "n facture(s) enregistrée(s)" message. These forms and the payment forms also repeat, line for line, how the bar buttons are set up and how the grid, window size, name and title are laid out. I want that repetition gone with nothing changing for the user, so that a fix in one place reaches every form.

Today Facturer in the periodic billing form asks for confirmation. It then calls EnTransaction with a lambda that goes through the chosen rows. For each row it builds a table with FormSaisieFacCliPeriod.NouvellesLignes, adds one row (the designation plus the period text, a null family, r["ht"], r["taux"]) and calls CreerFacture with type "F" at the picker's date. On success it shows the count. The OCR form does the same thing with a different line (a page-count label, family "OCR") and DateTime.Today. Only two things differ between them: the date, and how each row becomes the four line values.

So I'm adding a static FacturerClients to the shared base class. It takes the rows, the date and a Func<DataRow, object[]>, and each form passes its lambda. Passing the whole line as object[] to Rows.Add, rather than four separate arguments, keeps the helper neutral about what each column means. The null family and the "OCR" family both keep working.

For InitializeComponent, a static Bouton helper places a button with height 34, sets its text, wires Click to an Action and adds it to the panel. That lets me pass the method group directly: Facturer, Charger, Enregistrer, Impaye. The tail of the method becomes an instance method, Poser. It docks and names the grid, sets ClientSize, adds the grid and then the bar, sets Name and Text, calls EndInit, then ResumeLayout(false) and PerformLayout. Order matters here. The grid has to be added before the bar, as the code does now, so the docking stays the same. In the payment forms StartPosition is set before Poser, and that is fine.

The base class needs using directives for Infragistics.Win.Misc and UltraWinGrid. In the payment forms the early Dock and Name assignments on the grid go away because Poser now sets them. One thing to check: AfterRowActivate is still hooked up before Poser runs. For testing, I'd confirm that every form opens with the same size, title and button positions. I'd also confirm that billing N clients creates N invoices with the right labels and date, and that a failed transaction shows no message.